The chart converters for radar, pie, bubble and the axes-based bar/column charts override base-class hooks with cryptic names like O, I, P, QQ and SQ. Nobody reading RadarChartConverter can tell from a signature which step of building the WPF chart a method handles: chart setup, data loading, series creation, series styling, or orientation. The hooks should carry names that say what they do, so the converters can be read and maintained. Behaviour must not change.

RadarChartConverter derives from GWV and overrides four hooks; O, I and QQ each call their base version first. O sets chart-level properties such as InnerAxisStroke from the chart's AxisBrush. I computes the axis range from the series data. P builds a new RadarSeries and sets its ScatterType from SMV.W. QQ casts to RadarSeries and applies marker handling when HasMarkers() is true. The bodies are clear, but the names say nothing. I am renaming them to SetCoreChartProperties, AddDataToCoreChart, CreateCoreSeries and ApplySeriesProperties, and the bar-orientation hook SQ to IsHorizontal. I am not wrapping them in new well-named methods, because that would leave two names for one step. Access modifiers and signatures stay exactly as they are.

A rename of virtual members only works if it is done everywhere at once. The declarations in GWV, every override in PieChartConverter, the bubble converter, AxesChartConverter and the bar converter, every base.X call, and every call site (for example SQ() inside AxesChartConverter's axis setup) must switch together. Otherwise an override no longer matches a base member and the build fails. The AxesChartConverter summary comment that mentions SQ needs the new name too. GWV's own code that calls these hooks still needs a look, and so does any reflection or string lookup of the old names. Other short names such as SMV.W, JQ and DQ stay as they are. No behaviour changes, so the existing rendering tests should pass unchanged. A compile of all converters is the real check.